Passing a procedure to START fails when that procedure takes a STRING. For example, START(Worker, 0, N) with Worker(*STRING Name) is rejected. The thread procedure type passes its argument as a Clarion string, but STRING is a .NET String. Such procedures should be accepted, and each should receive its argument as a STRING.

When this resolution code compares a call's parameter with a declaration's parameter, it accepts only two cases: types equal without strictness, or both sides Clarion strings. ByRef must also agree, along with the IsOut and IsOptional rules. A STRING maps to a .NET String, not a Clarion string, so a procedure taking STRING never matches the thread procedure type that START expects. CanReceive in the procedure declaration has the same gap. I am adding a shared predicate, PassesClaStringAsString, and calling it from both places. It requires the procedure type's parameter to be a non-array Clarion string and the target's parameter to be a non-array STRING, with neither side by-ref.

Here I apply it only when oToResolve is a CASTType, which is the case when matching against a procedure type. Ordinary call resolution and definition-to-declaration matching should keep their present strictness. The ByRef equality check still runs after the widened type test.

Accepting the match is not enough on its own. The delegate creation in the code generator has to wrap the procedure in a lambda that converts each affected argument, so GetCreateDelegateExpr must return a general CodeExpression.

A test should start a worker declared with *STRING, pass it a STRING variable, and check that it prints "worker Customers\n".